The language pass that walks a form's controls breaks on list views and data grids now that the portal's controls are System.Windows.Forms ones: the column-header loops don't resolve to those types. After logging in, every tab should open with translated column headers and no error dialogs.

The translation routine switches on the control's type name. For "ListView" and "DataGridView" it casts the control and then loops over its columns, declaring the loop variable as a bare ColumnHeader or DataGridViewColumn and rewriting each header through Language.GetTranslation. This file probably sees both the Gizmox.WebGUI.Forms and System.Windows.Forms names. The bare column type then either becomes ambiguous or binds to the Gizmox class. The latter makes the implicit cast in foreach fail at runtime once the columns are WinForms objects. Another file already moves its Control alias over to System.Windows.Forms, so this is the same kind of fix.

I'll fully qualify the two column types with System.Windows.Forms. That fixes just these two loops. Re-aliasing or dropping a using directive would also change other names the file resolves. The switch still keys on type names, so nothing else in the walk needs to change. A test should log in with a valid PIN, select every tab in turn, and check that no dialog opens.